The DBLayer code is full of explicit casts that no longer do anything. Values read from typed collections are cast to the type they already have, and a literal is cast to short. This noise makes the code harder to read. We want those redundant casts gone, with behaviour left exactly as it is.

In this file, one loop casts `entities[dr]` to Entity. Another spot casts `PTable.Rows[pIndex]` to DataRow. Both expressions probably already have those types: `Rows[int]` returns a DataRow, and `entities` is presumably a generic dictionary keyed by DataRow with Entity values. I still need to confirm its declaration. If it is a non-generic Hashtable, removing the cast would not compile. The same cleanup belongs in the cache class, which has casts on `entities[...]`, on `Clone()` and on the returned set. It also belongs in the updater, where `(short) -1` is passed to `GetInt16`.

I am dropping the casts rather than switching to `as` or `var`, because only the cast is redundant and the declared types document intent. The `-1` literal should still convert implicitly to short as a constant. I need to check that `Clone()` returns Entity, because if it returns object the cast is required. The compiled output should not change. The existing tests passing and the build succeeding are enough to show that nothing changed.